The game-win panel's code has some small readability problems that make it harder to maintain. The title label field is misspelled as "Tilte". The rank widget is set up with a bare number for the rank type, so a reader cannot tell which leaderboard it shows. And the handler for the next map uses a local variable named like a private field. Please clean these up without changing behaviour: the panel should still show the same title, the same nationwide leaderboard, and the same next-map flow. Other developers should be able to read the code without guessing.

Right now `UIGameWin` keeps its title label in a field called `_TilteLab`. `Awake` fills it from "Anchor/title", and `OnShow` sets its text to the "txt_tongguanjiesuan" string. That misspelling is harmless at runtime, but it shows up in searches and autocompletion and looks careless. The field is private, and no other code file changes along with this one, so renaming it to `_TitleLab` only touches this class. I update the declaration, the lookup in `Awake` and the `SetLabText` call in `OnShow`.

The bigger readability problem is the rank setup. `_UIMapRankScript.SetData(_BattleData._mapId, 2, ...)` passes a magic `2` for the rank type. `CommonEnum.RankType` has a `QuanGuo` (nationwide) member, and I'm relying on it being the value behind that `2`. I pass `(int)CommonEnum.RankType.QuanGuo` so the meaning shows at the call site. I keep the cast instead of changing the `SetData` signature to take the enum. Changing the signature would touch `UIMapRank` and every other caller, which is more than this cleanup needs. The one thing I must confirm before committing is that `QuanGuo` really has the value 2. If the enum has no explicit values, or the members are in a different order, this "rename" would silently switch the panel to a different leaderboard. I'll check the enum definition directly rather than assume it.

In the next-map handler, the local `_mapInfo` uses the underscore-prefixed style that the class keeps for fields, so at a glance it reads like member state. I rename it `nextMapInfo`, which also says what it holds: the `MapInfo` for `_NextMapId`. The logic around it stays as it is. A null map still shows the "txt_benguanshizuidaguanqiela" tip and returns. A closed map still opens "UIMapInfo" with the map and `_BattleData._carId`. The open-map branch also stays as it is. I need to make sure every reference inside the method is updated, including the null check, the `IsOpen()` test and the `ShowPanel` argument.

There is no new behaviour, so testing means confirming that nothing changed. The key check is the rank widget: after winning, the rank list should show the same nationwide ranking as before. The enum-value check above is what pins that down. Beyond that, the title should still show the settlement text, and pressing next should still open the info panel for a locked map and start an unlocked one.